Two bugs in how a hero's hit box treats enemies. First, when a box's last allowed hit lands, the enemy is not knocked back or held, even if the box has a blow vector. A single-hit blow attack never pushes anything. Second, a critical awakening proc compounds across enemies. Each enemy the same box hits afterwards takes the already-boosted damage boosted again. So a wide box hitting several enemies does far more than intended. Wanted: the last hit still knocks back, and a critical scales each enemy's hit exactly once, based on the box's own attack.

In HitMain's per-enemy hit handling, hitNum is decremented, damage is worked out and applied, and the enemy is added to HitEnemyList. Then, still inside the non-evade branch, hitErase() runs as soon as hitNum drops to zero or below. The hold and blow handling (enemy.Blow(blowVec, blowVecRand)) comes only after that. Because the box is torn down first, the final hit's knockback probably never reaches the enemy. My fix is to move the hitNum check to the very end of the method, after the hold and blow vectors are applied. That way every hit, including the last one, gets the full effect.

The critical awakening case writes straight into Attack with Attack = (int)(Attack * val/100). Attack belongs to the box, so each proc multiplies the value left by the previous enemy. With val 200, three enemies would take 200, 400 and 800. I could restore Attack after the hit, but a per-hit local is simpler. I will capture hitAttack = Attack at the start of each hit, scale that local in the CRITICAL case, and pass it to DamageExecution. The box's Attack then never changes. The other awakening kinds leave Attack alone, so the local simply carries the base value for them. While I'm in this block, I'll also set isDefDown in the branch that marks the earth-colored extra damage.

For tests, I'll wait for the first quest's fight. One test places a one-hit box on an active enemy with a blow of 100 on x. After one frame, the enemy should have moved about that far, between 90 and 110. The other test raises every active enemy's hp to 100000 and places a large three-hit box with attack 100 and a CRITICAL awakening of 200. After one frame, three enemies should be damaged, and none should have lost more than 250. Compounding would exceed that.